Two test classes each carry their own private copy of the helper that invokes a form's handler after the current step, for handlers that open a modal window. The copies have drifted apart. I want a single shared helper, so both test classes get the same behaviour and the logic lives in one place.

SettingsTests has a private Later that goes through its local Post helper. Post runs Target.BeginInvoke(Work), and Work calls the named method by reflection, looking at instance members both non-public and public. DirectoryTests has its own Later. That one calls Run around Target.BeginInvoke with an explicit New Action wrapping the same reflection call. Both aim to queue the handler so that a modal window it opens does not block the test step that triggers it. Because there are two copies, one can be fixed without the other.

The UI module already holds the shared helpers such as the Invoke-by-name function and OpenForm. I will add a public Later there, modelled on the DirectoryTests form, since it does not depend on any class's private Post. Then I delete both private copies. A private Shared Later would otherwise shadow the module one, so every existing caller in both classes should bind to the shared version without edits. Post probably stays in SettingsTests if other code there still uses it, which I need to check. The existing tests that open modal dialogs through Later should keep passing.